On the punishment setup form, the start button and nine of the ten preset buttons still have generic designer names like button1 through button10. The handlers are named the same way. The handler shared by all eight modifier checkboxes is named after just one of them, chkExtend. Reading the code, you cannot tell which preset sets which difficulty or modifiers without opening the designer. Tests that click controls by name are just as opaque. Each button and handler should be named for what it does, with no change in behaviour.

Today the form has a start handler, button1_Click. It creates a Prison, sets its Owner and shows it. The nine preset handlers, button2_Click through button10_Click, each put a fixed number into lblDifficulty and set every modifier checkbox's Checked value. For example, button2 sets difficulty 20 with every modifier on, and button3 sets 18 with only chkExtend on. Only btnFirst already has a meaningful name. The eight modifier checkboxes all route CheckedChanged to chkExtend_CheckedChanged, which keeps each sender's Tag in step with its Checked state. The name makes that shared handler look specific to one box.

The cause is simply that the designer defaults were never renamed. I am giving each preset button a name that describes its preset, such as btnMisfortune for the maximum preset and btnLongHaul for the 18 preset. The start button becomes btnStart, and the shared handler becomes chkModifier_CheckedChanged. I could go further and fold the nine preset handlers into one handler driven by a table or each button's Tag, since their bodies are nearly identical. That would change structure and risk altering which boxes get ticked, though, and the goal here is readability. A straight rename keeps every difficulty value and every Checked assignment exactly as it is. Three presets end up as a numbered family, btnSpirited, btnSpirited2 and btnSpirited3. That mirrors how they relate, but why they share a name is unclear, so I leave it at that.

Behaviour must not move. The presets rely on Checked raising CheckedChanged only when the value actually changes, which keeps the Tags correct without touching them directly. Renaming the handler leaves that path intact, as long as every checkbox is rewired to the new name. A checkbox left on the old name would fail to compile rather than silently lose its handler, which is a useful guard.

The designer file has to change alongside this. That means the field declarations and instantiations, the Click wiring for each button, and the CheckedChanged wiring on all eight checkboxes. I also need to check whether each control's Name property is set to the old string. The tests locate controls by name, so the field rename alone may not be enough if Name still says "button2".

The tests need the matching names. Start clicks the start button. StartANight and SurviveTheNight click the maximum preset. The PickAChallenge theory maps each preset name to its difficulty and ticked-box pattern. Those expectations should stay identical, with "10" and "01001011" still tied to the ghost-stories preset, and "15" and "00110010" to the icy-stare one. That pins down that the rename moved no preset to a different button.